The classes built on the new base data-object class each declare their own keyed Podigni. This hides the base class's Podigni overloads and draws a shadowing warning from the compiler. Callers need both the keyed load and the base loads available through the derived type.

In BazaKonfArhDokAvt, Podigni takes Sifra_Dok, Sifra_GrOe, Sifra_Nal, the PodigniOpcii and a Greski. It stores the three keys and then runs the shared load, which is probably a base Podigni taking a Boolean, as the sibling classes do with Podigni(False, OpcPostoi, NasaGreska). The class probably inherits from BazaOpstObj, which declares Podigni overloads of its own. When a VB method has the same name as a base member and carries no modifier, it implicitly shadows by name. That hides every base Podigni, so the base overloads cannot be reached through the derived type, and the compiler warns.

Marking it Shadows would keep that hiding, and renaming it would break callers who already call it Podigni. So I declare it Overloads, which adds the keyed signature next to the base ones. BazaKonfArhDozvBr, BazaArhDokumenti and BazaArhDefPotpis need the same fix. I still need to check whether any other Podigni in these classes needs the keyword as well. A test should confirm that the project builds without the shadowing warning, that a base overload can be called on an instance, and that the keyed call still stores the keys before loading and raises DodeliOdObj.